Two problems need fixing. When an invitation adds an accompanying guest, a failed member insert goes unnoticed, and a notification is still written with a bad member reference. A failed notification insert also replaces the member-insert result the caller receives. Separately, member updates coming from an upload flag valid phone numbers as duplicates and clear the member's session. Failures should reach the caller, and upload-driven updates should not be rejected this way.

In the invitation path, rm is taken from MemberBLL.MemberInsert and then, when yuding_login is set and not "0", the code builds a message with msg_member set to rm.attr. It then overwrites rm with the result of LoginBLL.MsgInsert. If the member insert fails, we go ahead and write a message that points at whatever attr the failed result holds, and the caller never hears about the failure. If the message insert is the call that fails, its result takes the place of the member result. I'll return rm as soon as the insert code is not 0. I'll keep the message result in its own variable and return it only when its code is non-zero, so a success still hands back the member insert's rm with its attr.

In the update routine, the duplicate check calls MemberDao.SelectMemberNumbeByUpdate whenever member_code is present, and it clears member_sessionid whenever the code differs from op["member_code"]. Uploads call this routine with sessionid "upload". For those updates the duplicate rejection ("手机号重复，操作失败") gets in the way, and the session should not be reset, so I'll skip both steps when sessionid is "upload". Other callers are unaffected. Tests should cover three cases: a failed member insert writes no message and returns the failure code; a failed message insert returns that failure; and an upload update with a matching phone number succeeds and keeps member_sessionid.